The user control in CalviTec.Devices still carries the stale designer name "Base" in its InitializeComponent comment and its Name property, even though the control is called ControlBase. Instances should report the correct name. CreateServerWriteEvent also has a needless temporary that should be tidied.

The designer block in InitializeComponent labels the control section "Base" and sets this.Name to "Base". The class is probably now called ControlBase. That mismatch gives every instance a misleading default Name. Anything that looks a control up by name, or logs it, sees the wrong identifier. I'll update both the comment and the Name string to "ControlBase". The AutoScale settings, the groupBox1 addition and the 212 by 88 size stay as they are. Code that compares against the literal "Base" probably exists somewhere, and I still need to search the project for it.

While I'm in this file, CreateServerWriteEvent builds a ServerEventArgs into a local and passes it straight to writeHandler. I'll inline the construction. Behaviour is identical, including when writeHandler is null, so I won't add a null check here. A test should assert that a fresh instance's Name equals "ControlBase".